The event merchant's offer slots do not show whether an offer can be sold right now. Players cannot tell at a glance if they hold enough of the requested item. The slot should reflect, and refresh regularly, whether the offer is ready to complete: not waiting and the goods are in hand.

EventV2_OfferSlotViewModel already exposes per-slot data such as the cooldown seconds until the dismiss time. Nothing tells the view whether the player can complete the offer, so the UI cannot highlight sellable slots or enable a sell action. I want a bool property the view can bind to. It should be true only when _offer exists and its state is not MerchantManagerComponent.WAIT_STATE. It also needs InventoryHelper.Currency to report at least _offer.amount of _offer.itemId. I tag it with Observe at ObserveFrequency.Second so it re-evaluates as inventory or state changes without extra event wiring. This matches how the cooldown timer refreshes.

Edge cases: a null offer, or a null Currency before the inventory loads, should both yield false rather than throw. The count must be compared with >=, so holding exactly the amount counts. The view bindings probably need updating to use this property. Tests should cover null offer, wait state, insufficient count, and the exact-amount boundary.